The UI resource lookup builds a Uri from the request string twice: once to pick the MIME type and again to find the embedded resource. I want it parsed once, so both steps use the same path and the code is simpler to follow.

Today the method checks that uri starts with Origin, then runs new Uri(uri).AbsolutePath to get the extension for the Mimes lookup. If that passes, it runs new Uri(uri).AbsolutePath again to form the manifest resource name "ui" + path. The duplicate parse is wasteful. It also splits into two places what should be one derived value: a later edit to one call could make the MIME type and the resource name disagree. I will compute the path once. When the Origin prefix is missing I will use an empty string, then feed that single value to both Path.GetExtension and GetManifestResourceStream.

Folding the prefix check into the path makes rejection depend on Path.GetExtension(string.Empty) returning an empty extension, and that missing from Mimes. I still need to confirm Mimes has no empty-string key, or foreign URIs would get through to the resource lookup. Tests should cover three cases. A URI under Origin with a known extension should still return the body and MIME type. One with an unknown extension should return false. A URI outside Origin should return false, with body empty and mime set to string.Empty.